The finance options tag spells its policy array as OBTEDEX.Collections.ArrayTag in four places: the PolicyRecord field, the obsolete m_Policy field, and their two Meta counterparts. The PolicyRecord meta initializer a few characters away uses the plain ArrayTag name that resolves through the tag namespaces. These four declarations should name the same ArrayTag that the initializer and the other tag classes resolve to. Then the file follows the tag code around it and holds no second path to a type that should be one. Behaviour must not change: default size, moved-tag handling and meta sizes stay as they are.

In this finance options tag, four declarations name the policy array with the full path OBTEDEX.Collections.ArrayTag. They are the PolicyRecord field, which carries DefaultSizeAttribute(3); the obsolete m_Policy field, marked TagMovedToAttribute("PolicyRecord"); and the two Meta fields, m_Policy and PolicyRecord. The initializer of the Meta's PolicyRecord does not use that path. It builds new ArrayTag<FinanceOptions.FinanceValues.Policy, ...>.Meta(..., 0, 0) with the plain name. That plain name is looked up from inside OBTEDEX.Tags.Acord.Coverages.FinanceOptions, so it resolves through the enclosing namespaces.

So the field's declared type and the object assigned to it are named two different ways. If both names reach the same type, the mismatch is only noise. If the Collections spelling points somewhere else, or the array type has moved out of that namespace, the assignment probably fails to compile or binds to something unintended. Other tag files are being cleaned up in the same spirit. WorkersComp drops OBTEDEX.Tags.Acord.MapArrayTag for MapArrayTag. Umbrella drops OBTEDEX.Paths.IIdentifiedTag for IIdentifiedTag. New tags such as AgentSignatureCollection write ArrayTag and MapArrayTag bare. The direction is clear: tag code names these collection types without a namespace prefix and lets resolution find the shared definition.

I could instead qualify the initializer with OBTEDEX.Collections so everything matches the long form. That goes against the rest of the tag code and keeps a second path alive. I prefer to drop the qualifier in the four declarations and leave the initializer, the generic arguments and every attribute exactly as they are. The generic arguments stay fully qualified to FinanceValues.Policy and Policy.Meta. Shortening them is separate noise and brings no type change.

The obsolete members need care. m_Policy on the tag and m_Policy on the Meta are both marked Obsolete with error set to true. They exist so the tag machinery can map old data onto PolicyRecord. Their type must stay identical to PolicyRecord's type, or the moved-to handling could see two different array types. For that reason I change them together with PolicyRecord rather than leave them on the old spelling. The DefaultSizeAttribute(3) on PolicyRecord and the (0, 0) sizes in the Meta initializer stay as documented in the summary comment. InvalidateTag and the company-code fix-up are not touched. I should still check whether any other file names OBTEDEX.Collections.ArrayTag. If it is meant to go away, those uses need the same treatment, and the project should build cleanly afterwards.

Because the change only affects how names resolve, the main check is that the project compiles. I also need to confirm that the plain ArrayTag here binds to the same type the initializer already uses. A quick way is to look at what the IDE resolves both to after the edit.

A test should create a FinanceValues from a fresh Meta and confirm that PolicyRecord starts with its default size of 3. It should round-trip the tag through XML serialization without losing policy entries. It should also load data written under the old m_Policy name and check that the entries end up in PolicyRecord. That last case pins down that the obsolete field and its replacement still share one array type.